The item store's Count properties report the wrong number. The combined Count and the per-kind ICollection Count for composites, list headers and listlets count multi-instance entries once per type key instead of once per item, so three items of one multi-instance type count as 1. Callers that size buffers, compare counts or check the result of Add/Remove get numbers that don't match what enumeration yields. Every Count should report the actual number of stored items, matching what the collection enumerates.

Right now the combined Count adds siComposites.Count and siListHeaders.Count, which are one per item because single-instance stores hold one item per key. It then adds miComposites.Count, miListHeaders.Count and miListListlets.Count. Those are dictionaries keyed by type whose values are lists, so their Count is the number of keys. The comments even say so, and the per-interface Counts for CompositeItem, ListHeaderItem and ListListletItem repeat the same key-counting. The cause is that the multi-instance dictionaries are being counted as if they were flat stores.

The fix is to sum the inner list counts for the multi-instance dictionaries, using Values.Sum(l => l.Count) with System.Linq. The single-instance parts stay as they are. I could keep a running counter updated on every add and remove. That is cheaper to read but easy to get wrong across all the mutation paths. Summing is correct by construction, and these collections are probably small enough that the cost doesn't matter. One edge case: a type key whose list has been emptied but not removed now adds 0, whereas before it wrongly added 1. I also need to update the comments so they describe per-item counting.

Other code, and tests that assumed key-based counts, probably need a look, for example anything that checks the count after adding several multi-instance items. A test should add, say, three items of one multi-instance composite type plus single-instance items. It should then assert that the combined Count and each ICollection<T>.Count equal the number of items enumerated. It should also assert that removing one multi-instance item decrements the count by exactly one.